In the data access layer, the methods that load image tags, image categories and saved queries name their OleDbDataAdapter variable `dt`. That name usually means a DataTable, and each of these methods also works with a real data table, so the code reads confusingly. The adapter variable should have a name that says what it is, so these loaders are easier to read and maintain. What the methods do must not change.

Each of these loaders builds a typed table (ImageTagsDataTable, ImageCategoriesDataTable, SavedQueriesDataTable). It then opens an OleDbDataAdapter inside a using block over m_dbConnection, fills the table and returns it. The adapter variable is called `dt`. Someone skimming `dt.Fill(imageTagsDataTable)` could easily take `dt` for the table itself, since both sit side by side. Nothing is broken. The problem is only how the code reads.

I plan to rename the variable to `adapter` in all three methods. It is short and names the type's role directly. I considered `da`, a common shorthand, but it is still cryptic. A longer name like `tagsAdapter` adds nothing in scopes this small. I leave the SQL strings, including the "order by Parent, offset" and "order by Id" ordering, unchanged. The using blocks, the Fill calls and the returns also stay as they are, so the behaviour is identical. The variable is local to each using block, so no callers or other members are affected. The compiler will catch any occurrence I miss. Other methods in the file may use the same `dt` pattern for adapters, and they probably deserve the same rename for consistency. That still needs a look.

No new test is needed, since nothing observable changes. Any existing tests that check these loaders return rows in the stated order should still pass. The project should still build cleanly after the rename.